The device-model container DatasetParameterContainer does not build because STD_LockingState_1 is declared in several of its partial class files, which C# rejects as a duplicate member. It should be declared exactly once. The many dependency attributes that name it by the string "STD_LockingState_1" must still resolve to it.

Every part of DatasetParameterContainer is merged into one class. This part declares STD_LockingState_1 as an EDDBitEnumerated16DataObject, and so do many sibling parts, some with their own doc comment about the dependency strings. The compiler treats these as the same member declared repeatedly, so the build fails. The same issue probably affects Tag, LocalUserLevel, AIPA_TargetMode_1 and SU_VolumeFlow_1 in other parts, so I clean those up together.

I can't rename the copies to make them distinct. The DependencyAttribute entries name the field by the exact string "STD_LockingState_1", and the compiler never checks those strings, so a renamed copy would silently detach the lock dependencies. The right fix is to drop this part's declaration and its comment. Exactly one declaration, with the same name and the same EDDBitEnumerated16DataObject type, must remain in some part; I still need to confirm which part holds it. The warning about keeping the name in step with the dependency strings belongs on that surviving declaration. A test should check that the project compiles and that the container exposes exactly one STD_LockingState_1 field of that type. It should also check that a parameter depending on "STD_LockingState_1" resolves that dependency to the field.